Several call sites still wrap values in casts they don't need: a string cast on the result of ToString() when building tree nodes, and an "as DataSet" on what Helper.GetCache returns. This clutters the code and hides which types GetCache really hands back. Call sites should read plainly, with the same behaviour.

In the tree-building code, GetTreeNode is called with (string)pRow["id"].ToString() and (string)cRow["id"].ToString(). ToString() already returns a string, so the cast does nothing. In BuildTree, the result of Helper.GetCache("portal_pages_"+tabid, sql) is passed through "as DataSet" before the null check. The announcement BLL methods that return DataSet do the same. These casts only make sense if GetCache returns a general object. Since every caller uses the result as a DataSet, GetCache probably returns DataSet, or is being changed to. I need to confirm that before dropping the "as" here. If it is still typed as object, the plain assignment will not compile.

I am removing the casts rather than adding helpers or wrappers, because nothing about the logic changes. One difference to keep in mind is that "as" turned a wrong type into null, while a DataSet return type enforces the type at compile time. BuildTree keeps its ds != null check, so a cache miss that returns null is still handled. A test should check that BuildTree returns Tables[0] for a cached DataSet, and that the tree HTML for nested ids stays unchanged.